The global pumpcategoryEnum members only count up from zero, so they do not match the category codes the pump itself stores and compares. Turbine-style, bleed/booster and generator categories are misread as the wrong pump kind. The global names should resolve to the pump's real category codes.

Today pumpcategoryEnum takes implicit values 0 to 5. So StandardTurbine is 0, which the pump reads as centrifugal, and BLEED is 2. The pump's own PumpCategoryEnum uses 0 for dynamic and 1 for positive displacement, and is being changed so that PumpAsTurbine and TakeoffPump both become codes the two enums share. Any code that passes the global value straight into the pump therefore ends up in the wrong category. I give explicit values instead of renaming, so callers keep compiling. All the turbine and generator flavours, including pumptypePOVariableSpeed, map to 4 (pump as turbine). BLEED and BoosterPump map to 2 (interstage bleed). Duplicate values are allowed in VB enums, but Enum.GetName and ToString on the value 4 or 2 will return only one of the aliases.

The nested PumpCategoryEnum inside Pump also moves PumpAsTurbine to 4. Persisted data that still holds the old 2 probably needs a look. So do any Select Case blocks over this enum, since duplicate constants there would collide. A summary comment records the mapping. Tests should check that each global member casts to the matching pump code: 4 for the turbine names and 2 for the bleed names.